When a selected sound effect fails to load, its entry still carries the full file path, while successfully loaded sounds show only the file name. Whatever is displayed for a failed file should also use just the file name, for consistency and readability.

In the loop over OpenFileDialogSe.FileNames, item.Text temporarily holds the full path, because both the ".sound" extension check that sets isETducator and ProjectManager.LoadSoundEffect need it. Only the success branch then trims it to Path.GetFileName, so on failure the item keeps the full path. Whatever the failure path does with the item, probably showing it or reporting it, ends up with the long path.

Since nothing after the load call needs the path, I'll shorten item.Text right after LoadSoundEffect returns and before the success check, so both outcomes get the file name. I could keep the path in a separate local instead of borrowing item.Text, but moving one assignment is the smaller change. The comment should then say the path is kept until the load rather than until loading succeeds. I still need to look at the failure handling in case an error message relies on the full path. A test should load a deliberately broken file and check that its entry shows only the file name.